When an article has no special price and the catalog's own price fields are used instead, the resulting price loses the article's currency (Moneda) and ends up with its default value. Prices in a foreign currency then look like local-currency prices. The article's currency should carry through to that fallback price.

In the service, each article `a` is mapped into a price object built from its catalog fields: Poruti, Iva, Bonifi and Impint each fall back to decimal.Zero when null. That object is only used when `precioLookup` has no entry for the normalized Codart. Moneda is never assigned, and the comment even says the fallback leaves Moneda at its default. So any article priced in another currency is reported with the default when no special price exists. The special-price path takes its currency from the lookup result and stays as it is.

The fix is to assign `Moneda = a.Moneda` in the fallback initializer and update the comment to say the article's Moneda is kept. I copy the value as-is, with no default, because a null article currency should probably stay null rather than be invented. The fallback still carries no code. Tests should cover an article with a non-default Moneda and no lookup match, and check that the returned price has that Moneda. They should also check that a lookup match still gives the special price's own currency.